Changing the selection in the type or code combo box can crash the form. When the box has no selected value, for example before its value member is bound or before an item is chosen, the handler throws. The matching text box should simply show empty text in that case.

Right now OnTypeSelectionChanged and OnCodeSelectionChanged copy the combo box's SelectedValue into TypeValueTextBox or CodeValueTextBox by calling ToString on it. SelectedValue is null until a value member is bound and an item is chosen, and the existing comment already admits this. The selection-changed event can fire during binding, while that is still the case, so ToString throws a NullReferenceException. Convert.ToString on an object returns an empty string for null and otherwise gives the same text as ToString. That makes it the smallest fix, and I don't need a null check in each handler. I'll also reword the comment so it describes the new behaviour.

The focus moves to ConfirmButton and DepartmentComboBox stay as they are. A test should bind each combo box, raise the event while SelectedValue is null, and check that there is no exception and the text is empty. It should also pick an item and check that the text box shows that item's value.